Two tests in the document links test class each repeat the same block that sets up a linkable document type, the installation's simple link type, and a parent and child document. Only the description given to the linkable type differs ("Indicação" in one, "Requerimento" in the other). The explanation of why the simple link type must make the reciprocal link is written in only one of the two copies. Any fix to this setup has to be made twice and can drift. The setup should live in one place, with its explanation beside it, and both tests should keep behaving exactly as they do now.

Today Vinculos_NumeroVazioRecusadoDocumentoPeloNumeroVinculado opens a scope and a UnidadeTrabalho, signs in with Apoio.Entrar, and creates a type named "Indicação " plus the suffix. It grants the user a Vinculo AtribuicaoModel on that type, creates "Processo" and "Anexo" types, and saves a TipoDocumentoVinculoModel with ExigeCriacaoRelacao called "Normal". It then builds, renames and saves a parent and a child DocumentoModel and commits. A later test in the same class does the same thing with "Requerimento " plus the suffix. From what I can read, the two blocks match in every other respect: the parent is number 1 dated 2 January of the current year, and the child is number 2 dated 6 May 2024.

The cause is plain copy and paste. The comment explaining why the "Normal" link type must make the reciprocal link sits inline in the first test only, so the second copy carries no explanation. If the link type, the attribution or the document dates ever need to change, both places have to be edited by hand.

I'll pull the block into a private method, NovoParParaVincular. It takes the description and the suffix, and hands back the type, the link type, the parent and the child through out parameters. I'm using out parameters rather than a small result type or a tuple because both tests already declare those four locals (tipo, normal, pai, filho) and go on using them. Keeping the declarations and filling them from the helper leaves the rest of each test untouched. I'm passing the suffix in rather than having the helper create it, because each test already calls Apoio.Sufixo() and probably uses that suffix again in later assertions or lookups. I considered moving the setup into the constructor or a fixture, but only these two tests need it, and they differ in the description, so a parameterised helper fits better. The inline comment becomes the helper's summary. The first test's own summary moves down so it stays attached to the [Fact].

Things to watch. The helper must open and dispose its own scope and unit of work exactly as the inline code did, and commit with uow.Salvar() before it returns. Each test then opens fresh scopes against data that is already saved. The description must still be joined to the suffix with a single space, so the type names stay exactly as before. The "Processo" and "Anexo" types and the "Normal" descriptions keep using the same suffix, so names stay unique across test runs.

Nothing outside this class needs to change. The helper is private and relies only on _programa and Apoio, which both tests already use. I should check whether any other test in the class builds a near-identical pair that could also use the helper. If one differs in dates or numbers, I'll leave it alone rather than add more parameters.

This is a pure refactor, so the check is that both tests still pass unchanged. The first still refuses an empty number and links the child found by number and year, with the reciprocal link saved. The second still gets the same counts it asserts on today. If either test's expectations have to change, the helper does not reproduce the old setup faithfully.